Boxes moving down stop at the wrong height: they snap to the top of the row holding their bottom edge rather than resting just above the blocking row. Background textures also leak on every deactivation. Boxes should land correctly at any size, and the textures should be freed.

When the area deactivates, the else branch sets bgTextures to null without disposing the textures. Each activation loads the art from file again, so every cycle leaves GPU textures behind. Reusing them across activations would change loading, so I dispose each entry before dropping the array. Some entries may be null, so I skip those. A test should check that the textures are disposed after deactivation.

In the downward branch of the movement check, DistPossible is minTileY * 32 - tl.Y. That is the top of the tile row holding the box's bottom edge, not the blocking row, and it ignores size.Y. A box taller than a tile, or one still some rows above the floor, ends up in the wrong place. The stop should come from currTileY, the blocking row: the box's top goes to currTileY * 32 - 1 - size.Y, so its bottom sits one pixel above that row's top edge. The result stays measured from tl.Y. A test should pin DistPossible for a box whose height is not a multiple of 32 falling onto a floor several rows below it.